The built-in sample type templates no longer line up with the current custom field model. The option-based field kinds and the field settings (default value, required, active) have different names now. Templates should keep producing valid, usable field definitions. Choice-style fields that come without options should still fall back to plain text.

Right now the template provider maps each template field to a field definition using the old shape. The field kind comes from the stored integer: it is cast to FieldType if Enum.IsDefined, otherwise it becomes Text. Options are split from Values on ';', trimming entries and dropping empty ones. The remaining arguments are Unit null, Required false and ShowInListing true. A second Select step turns Select, SelectMultiple or Radio fields with no options into Text with null Options. The field record and enum probably now use DefaultValue, IsRequired and IsActive, and Choice, List and Radio. So I map onto those: DefaultValue null, IsRequired false, IsActive true. I keep the empty-options downgrade and apply it to Choice, List and Radio.

The enum is matched by number, so I still need to check that the integers stored in the templates mean the intended kinds under the new enum. The rest of the code that uses the old names also needs updating.

A test should pin down several cases. A Choice or List field with blank Values becomes Text with null Options. A Radio field that has options keeps them, trimmed. An undefined integer becomes Text. Every field comes out not required, active, and with no default value.